The comanda code in the sales screens no longer builds. The shared enums it depends on were renamed. Message box calls still pass the old MessageBoxTipo and MessageBoxImagem members (PERGUNTA, ALERTA, NENHUMA). The item-print call uses TipoPedido.MERCADORIA, and the abatimentos total still passes TipoFinalizacao.PEDIDO. Several using directives point to namespaces this file no longer needs.

This partial class needs to compile again against the current enums and keep behaving as before. Confirmations should still ask yes/no, warnings should still show a warning icon, and the item print and deduction total should use the comanda/finalization meaning.

Right now this partial class of the sales window handles comandas: creating one, locating one by code, marking and unmarking items, cancelling marked items, reprinting items, and totalling. Every user message goes through Auxiliar.ExibirMensagem with MessageBoxTipo and MessageBoxImagem values. Those values are the old upper-case names: PERGUNTA for confirmations, ALERTA for warnings, and NENHUMA for the temporary "comanda created" notice. The sibling partial files are being moved to the same vocabulary: MessageBoxTipo.OK and YesNo, and MessageBoxImagem.Atencao and Interrogacao. So this file is out of step as well, and it probably fails to compile now that the enum members are gone.

The mapping follows the intent of each call. A PERGUNTA/PERGUNTA pair is a yes/no question whose boolean result is used. That covers the new-comanda confirmation, the cancel confirmation, and the two "try printing again?" loops driven by bContinuarPerguntando, so these become YesNo with Interrogacao. ALERTA/ALERTA messages are informational stops, so they become OK with Atencao. The success notice after creating a comanda was ALERTA with NENHUMA and a 3-second timeout. I'm giving it OK with Sucesso, because it reports success and Sucesso fits better than a blank icon. The timeout argument and the trailing boolean flags on the other calls stay exactly as they are.

Two domain enums also moved. When the item reprint calls Impressao.RealizarImpressoesPedidos, it casts TipoPedido.MERCADORIA to int. The finalization window now tags comanda orders as TipoPedido.Comandas, so I'll pass that here and this print path matches the comanda type. The integer value still needs a check against what RealizarImpressoesPedidos expects, since the cast hides any mismatch from the compiler. The abatimentos lookup in the totals passes TipoFinalizacao.PEDIDO to AbatimentosDAO.ListaAbatimentos. The matching member is now FinalizarPedido, and I'll use it. If the underlying value differs from the old PEDIDO, totalAbatido changes. That would shift both the displayed total and the bAbatidoMaiorQueTotal guard, so I want to confirm the DAO filters on the same stored code.

I'm not adding an alias or a compatibility shim that maps the old names onto the new ones. The rest of the view code is moving to the new names at the same time, and keeping two vocabularies would just let this drift happen again. I'm also pruning the usings that nothing here references: Caixa, Delivery (entities and repository), Vendas.Componentes, and View.Common. I have to make sure nothing else in the file relies on them. A missing Delivery repository type would show up immediately as a compile error, so that is easy to verify.

Some edge cases should keep their behaviour. The retry loops still stop when the user answers No, because YesNo still returns false in that case. The confirmation in NovaComandaAsync still respects isExibirConfirmacao. The "Movimentação Não Permitida" message keeps its explicit timeout of 0 and its false flag. Other partials of FrenteCaixaWindow and PedidoFinalizacaoWindow are being realigned at the same time, including the TipoFinalizacao.Comanda and Delivery renames, so the whole class should be built together.

For verification, the key check is that the project compiles. After that, I'd test a few behaviours by hand or with a UI test:
- Declining the new-comanda confirmation creates nothing.
- A failed print keeps re-prompting until the user says No.
- Cancelling on a comanda with no marked items shows a warning and changes nothing.
- The total label subtracts exactly the abatimentos recorded for the comanda, which confirms that FinalizarPedido selects the same rows PEDIDO did.